Several gameplay and menu flows misbehave, and the job tests only cover the happy paths. Clearing the last level throws before the full-screen ad is shown. Going to the main menu from pause, or choosing "Play Next", can leave the game's time scale frozen. Platform-specific buttons always follow the Android setting, even on iPhone. A vehicle selection that appears late should not lose the player's chosen gun. The upgrade screen should not come up once the next vehicle is unlocked. The tests should hold all of this so these regressions stay fixed.

When a level is cleared, UIManager writes the next level's unlock flag and then indexes LevelButtons at LevelNo + 1 with no bound check. Its own comment says that on the last level this index needs a matching entry or it throws. Because AdsManager.SharedInstance.ShowAds() is called after those lines, the last clear never shows the full-screen ad. I want the unlock flag still written, the button update skipped when LevelNo + 1 is not below LevelButtons.Length, and the ad still shown. The clear-flow test can set LevelNo to 14, press "Play Next", clear again, and count "ad: full-screen ad shown" lines in Said. It should expect two.

Leaving via the main menu or "Play Next" resets paused but never restores Time.timeScale. If the player paused first, the next scene stays frozen. Both handlers should set it back to 1 next to the paused reset, and the navigation test should assert a time scale of 1 after each path. PlatformSpecificButton.OnEnable only honours enableAndroid. It should pick enableApple when Application.platform is IPhonePlayer. The existing test name says "android", so I'm renaming it. It already checks that the restore button deactivates on re-enable under the default platform. I'll add a check that, after switching EngineHost.Platform to IPhonePlayer and toggling it, it stays active.

Two more flows need pinning, and I still need to look at the code behind them. One test adds a second VehicleSelection after returning with "Back", then plays. The chosen Gun Model 3 should still show, not Gun Model 1. The other test marks the next vehicle unlocked with a zoom value already set. After "Close" then "Next", "Upgrade" should be hidden and "Play" shown. Both are probably caused by code that assumes it runs first or only once.

The zombie behaviour also has loose ends. HPCD is an int, so casting HPCD minus deltaTime back to int truncates the countdown, and it should become a float. The random index can drop below zero if Random.value returns exactly 0, so it should be clamped at 0.